The wrapper for PotatoSquashBody and its nested __c helper uses native method and field handles, such as those for FixedUpdate, AttributeEvent, Rise, the constructors and the FixedUpdate lambda, that nothing declares. So the class probably does not build. Each handle should have a single static home that is resolved once, so the wrappers compile and call into the right native methods.

PotatoSquashBody's wrapper methods (FixedUpdate and the others) and the static constructor of the nested __c class probably read and assign handles named NativeMethodInfoPtr_FixedUpdate_Protected_Virtual_Void_0, NativeMethodInfoPtr_Rise_Private_Void_0, NativeFieldInfoPtr___9 and so on. None of these names is declared in this part of the partial class, and I need to check that no other part declares them. The same gap shows up in sibling wrappers such as ThreeMine, DoomSeed and SnowPresent, so I am fixing them in the same way. I will declare each handle as a private static readonly IntPtr on the class that owns it. The outer class gets its four method handles. __c gets the two fields and the two method handles for its constructor and for _FixedUpdate_b__0_0.

I am using static readonly fields rather than looking the handles up on every call because the static constructor is where they are resolved. Readonly means a handle is set once and never changed afterwards. One edge case is the order of initialisation. The existing comment in __c says it reads the outer class pointer, so PotatoSquashBody's static constructor has to run first, and declaring the fields does not change that. A test should check that the project compiles and that calling FixedUpdate on a wrapped instance reaches the native method with a handle that is not zero.